The describe statement tree no longer builds against the reworked statement-tree base and helper signatures that the other statement trees (empty, drop view, dual, batch, transaction) are being moved to. It should be brought in line with them so the whole set compiles together, and DESCRIBE must keep returning the same results and the same execution step information.

Today DescribeStatementTree takes an IQueryPlanState in its constructor and forwards it to the QueryTree base. The sibling trees are switching that parameter to the concrete QueryPlanState, so this constructor has to switch as well, or the base call will no longer match. The tree also calls three helpers, two of them using named arguments: Analysis: false on the "Describe" step, stepInstructions: Cut(selectText) on the described-statement step, and a plain trailing 0L on the empty-rows call. The reworked signatures probably no longer expose those parameter names and probably no longer give the trailing parameters defaults, so named arguments won't bind. I'll pass everything positionally and give the remaining parameters explicit nulls, which is what the other trees do for the same helpers.

The intent is zero behaviour change. Analysis stays false, Cut(selectText) lands in the same slot, and the empty-result path still reports 0L. The risk is a positional slip that type-checks because of the nulls, so I need to check each argument against the new signature. Tests should pin the DESCRIBE output rows, the step description text, and the zero-rows case.